The triangle type exposes its face normal and vertex indices under opaque member names such as zgw and zgx. This makes mesh import, rendering and geometry code hard to read and easy to misuse. These members should carry descriptive names that say what they hold, and every caller should use them.

In the AMF importer, per-face normals are assigned to each Triangle2 through the member zgw. In the first branch they come from a precomputed attribute list. In the second they come from the normalized cross product of two edge vectors. Nothing about zgw says it is the face normal. The same holds for zgx, which holds the three vertex indices. It also holds for zhm, zhj and zhx, which other code uses to find the opposite vertex, the edge index and an edge crossing. I am renaming them to FaceNormal, Vertices, GetOppositeVertex, FindEdgeIndex and ComputeEdgeCrossing. These names match how the callers already treat them.

This is a pure rename, so behaviour must not change. The values written and the order of writes stay identical. Every use of the old names has to move together, because the build fails otherwise. That includes the 3MF importer, the surface renderers, the octree and the cylinder primitive. The cylinder primitive still has a comment that mentions zgy and zgx, so it needs updating too. A test that imports an AMF file should confirm the same face normals as before.